Several small defects in the wallet application's main code need fixing. The check for an existing TalvaNor.cwl data file looks at the wrong path. Exiting can crash when no temporary write file was ever opened. The picture list shows "Driver//s License" instead of "Driver's License". Rows whose measured text height is above 32 get a height rounded down to a multiple of 32, so tall text is clipped. Each of these should behave correctly: the real file is found, exit always completes, the label reads properly, and rows are tall enough.

The first-run setup checks `System.IO.File.Exists(FolderName + "TalvaNor.cwl")`. The move just below it targets `FolderName + "\\TalvaNor.cwl"`. The check is missing the separator, so it tests a path that never exists, such as a file next to the folder with the folder's name as a prefix. As a result it always decides the file is absent and tries to move TalvaNor.001 over a file that may already be there. File.Move throws when the destination exists, and that probably ends up in the surrounding catch. I'll add the backslash so the check and the move use the same path.

The exit routine wraps the registry writes in a try but calls `TempWriteFile.Close()` outside it. If no temporary file was ever opened, that call throws a null reference and `Application.ExitThread()` is never reached. A plain null guard is enough; moving the close into the try would also swallow real close errors, which I don't want. The "Driver//s License" entry in MyPicNames is just a typo for an apostrophe.

In the row height calculation, the final branch computes `Math.Floor((double)(tempws / 32)) * 32`. The division happens in integers before the cast, and floor rounds down anyway, so 40 becomes 32 and the row is shorter than the text. Casting `tempws` first and using Ceiling rounds up to the next multiple of 32. The 17 to 32 branch already returns 32, so heights in that range don't change. A test should check that a value just above 32 gives 64 and that exactly 64 stays 64. The list control's hit-testing and scroll maximum get their own fixes separately.